The test suites set up study plans by passing bare integers as the subject type: 1, 2, 6, and 9. One laboratories test even declares its own private constant for 9. Readers have to guess what each number means, and the values can drift from what the application uses. The tests should name subject types the same way the application's modules do.

Every call to the Plan helper in these tests but one passes the subject type as a raw integer. In this file, 1601 and 1603 get 1 and 1602 gets 2. Other suites also use 6 for free electives, and FrmLaboratoriosTests keeps a private CON_LABORATORIO = 9. The meaning lives only in the author's head. If the application's numbering changes, the tests silently keep inserting stale values.

I'll rely on the TIPOSMATERIAS type in Materias_Escolar.Modulos and import it with a static using in each test file. That lets calls read Plan(1601, "REP", 2024, OBLIGATORIA) or OPTATIVA, with no qualifier noise. I'm choosing this over adding a local constant per file, as the laboratories test did: that duplicates the mapping, so I'll drop that constant in favour of OBLIGATORIA_CON_LABORATORIO. The Plan helper's parameter type in Apoyo probably needs a look so that it accepts these members without a cast. Behaviour must stay identical: each name has to carry the same value as the literal it replaces. Existing assertions then pin that down without new tests.